Across the codebase, Select Case branches that route the compliant relay system types list SystemTypes.Compliant twice in the same Case. The duplicate adds nothing and suggests a fourth variant was meant. Clean these up so each Case lists each compliant value once, with unchanged behaviour.

In this utility module, two Select Case blocks on setting.SystemType have a Case that names Compliant, Compliant0Series, Compliant1Series and then Compliant again. One yields the DigitalIOInterface slice of CompliantSetting. The other yields the PulseInterface slice. A repeated value in a VB Case list is legal and harmless at runtime, because the first match wins. Still, the comment above the first block says "All four compliant relay variants", while only three distinct values appear. That mismatch invites a reader to hunt for a missing member. I'm not adding a guessed fourth enum value. I'm just dropping the duplicate, so routing stays exactly the same for these three types.

The same copy-pasted pattern turns up in the sheet, manager and file-manager selectors. Some are written as Compliant, Compliant. Others are split across continuation lines. All of them need the same treatment so the duplicate disappears everywhere. The "four variants" comment here probably deserves a look too. A test should check that each of the three compliant types still yields the same DIO and pulse groups as before.